The My Works page and the category template each build the same vertical scrolling column by hand: a top-anchored content node, a vertical stack with 20 spacing, and a scroll rect. Keeping the two copies in sync is error-prone. They should share one definition so they cannot drift apart.

Today the method building "MyWorksPage" and CategoryTemplate both do the same setup. They create a 1080-wide, zero-height node at y = PageHeight/2 under the page and pivot it at its top centre. They add a StackLayout with vertical, fit and spacing 20, call Ui.Scroll on the page with that content, and pass the content's RectTransform to the MyCategory or Category component. The only real differences are the node name ("MyWorksContent" versus "Content") and the height. So I'll put a helper in Ui that takes the GameObject, a content name and a height, builds the content, attaches the scroll and returns the RectTransform.

Callers still need the content to assign to Content, which is why the helper returns it and does not just configure the page. Order matters in the template. LayoutElement is added before the scroll setup, and I'll keep it there so the components end up in the same order. The 1080 width and the 20 spacing move into the helper unchanged. A test should check that both pages produce the same content name, pivot, position, StackLayout settings and vertical ScrollRect as before.